The scene-building code repeats the same small helpers in several scenes. Each one has its own way of making a mesh layer (an object with a MeshFilter and MeshRenderer) and its own wrapper that casts the text helper's result to TextMeshProUGUI. The demo scene, the building test scene and the creator scene each do this differently. The creator scene even builds its layers and then looks them up again by name. Every scene should build layers and text labels the same way, with no casts. That keeps the builders short and consistent, and stops them drifting apart.

Right now the demo scene builder has a private static Layer(name) that calls Build.Object and adds a MeshFilter and a MeshRenderer. It also has a Label(name, parent, text) that casts Build.Text's TMP_Text return value to TextMeshProUGUI. BuildingTestScene has the same two helpers as local functions. CreatorScene loops over layer names with Build.Add<MeshFilter>, adds a renderer, and then pulls each object back with GameObject.Find. It also casts Build.Text results in a few places: the PNG path text, the save-PNG label and the hide-UI text.

The root cause is that Build.Text returns TMP_Text even though it always adds a TextMeshProUGUI. Every caller that needs the concrete type has to cast. On top of that, the shared Build class has no layer helper, so each scene grew its own.

I'll change Build.Text to return TextMeshProUGUI. Every TMP_Text variable or field that receives it still compiles, because TextMeshProUGUI derives from TMP_Text, and the casts become unnecessary. I'll also move the layer helper into Build as a public static Layer(name, parent = null), since CreatorScene parents its layers under mapGen while the other scenes don't. That means removing DemoScene.Layer and DemoScene.Label and calling Build.Layer and Build.Text directly, including inside the scene's Slider helper. I'm not keeping Label as a thin alias, because once the cast is gone it adds nothing. The alternative of keeping per-scene helpers and only fixing the casts would leave three copies of the layer code.

In the other files, the local helpers in BuildingTestScene go, and its path field becomes TextMeshProUGUI so the cast for pdf.pathText can be dropped. In CreatorScene, the loop plus GameObject.Find is replaced by direct Build.Layer calls with mapGen as parent. That also removes a fragile global name lookup, which could pick up a different object that happened to share a name. The pathText local there becomes TextMeshProUGUI. Anywhere else still casting Build.Text probably compiles as a redundant cast, but it deserves a look. BuildingTestScene still casts shapeValues and loc fields, which don't come from Build.Text directly and so are unaffected.

One edge case is parenting. The demo scene calls Build.Layer without a parent, just as its old helper created unparented objects, so its hierarchy stays the same. The creator scene's layers keep the names it already used ("Plan Layer", "Labels Layer" and so on), and mapGen stays their parent.

A test should build each scene and check four things. Each renderer field should point to an object that has both a MeshFilter and a MeshRenderer. The creator scene's layers should sit under mapGen with their expected names. The ui text fields such as primSecond, stationWidthName and the slider value texts should be non-null TextMeshProUGUI components parented to the expected button or slider. Build.Text should also set the given text.